The gacha (egg) screen has two faults. If the egg button's shake animation starts while it is already running, a second shake stacks on top of the first, and the button wobbles harder each time. The draw also awards a skin after five coin results in a row even when no skin is left to give. The shake should run only once at a time, and the pity rule should never hand out a skin that does not exist.

PlayEggButtonAni starts an endless incremental DOShakeRotation on the child named "Image" and relies on StopEggButtonAni to DOKill it. If anything calls PlayEggButtonAni a second time before the stop, a second infinite tween attaches to the same transform, and the two accumulate. I would rather not track a "playing" flag, because a flag can fall out of step with the tween. Calling StopEggButtonAni first is simpler: any existing shake is killed before a new one starts, so at most one loop ever exists. I should check that StopEggButtonAni works when nothing is playing, which DOKill normally does. A test could start the animation twice and confirm the rotation matches a single shake.

The draw condition is `!redeemFlag && ((roll <= 0.1 && t >= 0) || getCoinTimes >= 5)`. The `t >= 0` guard sits only on the random branch, so the pity branch ignores it. Once a player has five coin results in a row, the sixth draw takes the skin path even when t is negative, meaning no skin is left. I will move `t >= 0` out so it gates both branches. The once-per-day redeemFlag rule, the threshold of 5, and the reset of getCoinTimesKey only on a skin result all stay the same. When t is negative the counter keeps rising and coins keep coming, which is correct. A test should cover t negative with getCoinTimes at 5 (coin result, no skin) and t non-negative with getCoinTimes at 5 (skin).